When a child asks a channel to connect while its DTM is still disconnected, and the DTM's own connect request to its parent is refused, the channel reports failure but still holds the child's request as pending. A later successful connection could then act on a request the child was already told had failed. A refused connect should leave nothing behind. The comment on the constructor that takes the extra boolean also misleads readers.

Today the connect handler adds the connect info to `_pendingConnects` under a lock. Then, if the state is DISCONNECTED, it returns the result of `CommModule.ConnectRequest()`. When that returns false the child gets false, but the entry stays in the list. The queued entries are probably drained once the DTM reaches ONLINE, perhaps via `OnDtmStateChanged`, so a stale entry could later produce an answer for a request that was refused. That handler still needs a look. Checking the state before queuing would open a race with a state change between the check and the add. So I keep the add-first order and, on failure, remove that same `connectInfo` under the same lock before returning false. Every other path still returns true.

The constructor overload with the boolean claims behaviour that the base does not have. I rename the parameter to `flag` and say the gateway DTMs pass it (012 false, 014 true) and that this base never reads it. A test should prove that a slot child's connect brings the DTM to ONLINE and that the exchange then works.